DSA has no way to tell whether a newer DSA is published. The external IsLatest call should report whether the running version is current. If it is not, it should give the relative URL of the newer installer so clients can offer a self-update. A failed data download should fault the call.

The configuration data source controller reads Rebar.json and Updates.json out of the data zip through `_zip.ReadEntryText` and deserializes them with the shared case-insensitive `Options`. Nothing reads a DSA version from the zip yet. So the service has nothing to compare against its own version. The plan is for the data zip to carry a DsaVersion.json with Version and InstallerUrl. I give it an entry-name constant next to the others and a `GetDsaVersion` method that deserializes it into a small `DsaVersionInfo` model. The data-source interface has to declare the method too.

I keep the method a plain deserialize, with no caching and no version comparison. The caller works on a freshly downloaded zip, parses the version and compares it with `Common.DsaVersion`. A failed download should surface as a fault, not as a stale answer. Tests should cover three cases. The same version gives IsLatest true with a null Url. A newer version gives false plus its installer URL. A data server that is down throws FaultException.